A parsed beam tells us its element, bounding planes and faces, but not its length, width, height or centre line. The exporters need these sizes. They should read them directly from the beam's bounding planes, instead of each one working them out on its own.

The parsed-beam class currently holds Faces and InitialCutouts, and reaches its bounding planes through BP (Left, Right, Front, Back, Top, Bottom). It exposes no sizes. The interface needs four members, L_by_Solids, W_by_Solids, H_by_Solids and LC_by_Solids, and the class must implement them. There are also new extension methods for direction, start point, b and h, and these call into LC_by_Solids, W_by_Solids and H_by_Solids. For each size I take the offset between the origins of two opposite planes and project it onto one plane's normal, then take the absolute value. This works even when the two origins are not lined up across from each other, and it does not depend on which way the normal faces.

For the centre line I start at the midpoint of the Top and Bottom origins. I then move it along Front.Normal to the middle of Front and Back. Last, I project it along Right.Normal onto the Left and Right planes to get the two end points. The line therefore runs from the start plane to the end plane. This rests on the planes being roughly at right angles to each other, and I should check that the parser guarantees this. If Left and Right coincide, Line.CreateBound probably throws, because the line would have no length. Tests should cover a box beam that is offset and rotated, and check three things: L, W and H match its dimensions, the line's end points lie on the end planes at the centre of the cross-section, and the direction points from Left to Right.